UI controller lookup still uses the old "sw." namespace convention, while the game code now lives under mitevex (the file itself is in mitevex.game). Short names are prefixed with "sw.ui.ctrl.", so controllers are not found, and names already under "mitevex." are not treated as fully qualified. Unqualified names should resolve under mitevex.ui.ctrl. Separately, using a skill id the player does not have should be ignored instead of crashing.

Both the Lua-backed path and the fallback path test for a fully qualified name with name.IndexOf("sw.") < 0. If there is no match, they prepend "sw.ui.ctrl." and then append "Ctrl". The controllers are now in the mitevex namespace, so a short name resolves to a type that does not exist, and Type.GetType comes back empty. I want to switch both the check and the prefix to "mitevex." and "mitevex.ui.ctrl." together, so the two paths keep agreeing, and update the comments to match. An edge case: a name that contains "mitevex." anywhere is taken as fully qualified, which is how the old check behaved too. Any remaining "sw." callers or Lua scripts probably still need a look.

In the skill-use path, dataRepo.getSkill(usedSkillId) can return null for an unknown id. The code then reads ms.cfg.skillid for the CD check and throws. Returning early before the CDManager check is the smallest fix. Tests should confirm that a short controller name resolves under mitevex.ui.ctrl with the Ctrl suffix, and that an unknown skill id does nothing.